The pure-ad interstitial request count is kept across app runs in the test harness, so each test that starts the first scene has to zero it by hand. Otherwise a test sees leftover requests from earlier runs. Starting the first scene should always behave like a fresh launch of the app.

Right now the home-start test in EventTests sets up a player who is past the first tutorials and has read the announcements. It also zeroes the pure-ad request count by adding the negative of DataPureAd.GetPureAdReqCount(). That is the only thing that makes it "a fresh run of the app." Any other test that goes through GameStart.RunFirstScene without that line probably inherits whatever count an earlier test left behind. The interstitial request then depends on test order. Each test resetting the count on its own is fragile and easy to forget.

The reset belongs in RunFirstScene. It already calls Engine.Reset() before FirstScene.Create(), and that is exactly where a new launch begins. I will clear the count right after Engine.Reset() and before the scene is created, so the first frame sees zero. Once that is in place, the manual reset in this test is redundant. I will drop it, and drop the "fresh run" wording from its comment. Some other tests may also zero the count themselves; those still need a check. The test should still show that the interstitial is requested and its popup opens on the home start.